In the method that loads every wrapped collection, the local names are misleading. The completion callback is called "afterGetCount", but it runs after loading, and "al" says nothing about what it holds. Rename them so the code is easier to read and maintain, with no change in behaviour.

This method goes over `_collections`. For each entry that is an `IAsyncCollection<T>` it calls `LoadAsync`, and the callback decrements `pendings` and keeps the first error. Entries that are not async only decrement. Each path then calls a shared lambda. When `pendings` reaches zero, that lambda reports `AsyncResult<int>(0)`, or the error if one was kept. The lambda is named `afterGetCount`, probably copied from a count-fetching method, which makes this load path look as if it fetches counts. The cast variable `al` is also hard to read.

I'm renaming the lambda to `afterLoad` and the variable to `asyncList`, and touching only these locals. The counter, the error aggregation and the completion result stay exactly as they are. Because nothing observable changes, no new test is needed. The existing load tests should still pass, and they should cover both mixed sync and async collections and the case where an error is reported.